Speed betting cannot be switched on or fully set up from the settings dialog. The dialog's "Speed betting" section offers only play type and auto reset, while the on/off switch, the F-key offsets and the stake slots live in a separate window that the dialog gives no way to reach. Both places edit the same values, so one can quietly overwrite the other. Also, a stake slot left empty on purpose counts as invalid. Users should be able to reach full speed-betting setup from settings, leave spare slots blank, and then place speed bets.

Today the settings dialog builds its "Speed betting" section from two generic rows: an enum editor for UserSettings.SpeedBetPlayType and an int editor (0 to 3600) for UserSettings.SpeedBetAutoResetSecs. FrmSpeedBetting edits those same values along with enabling, the key mode and the UcSpeedBet slots. The dialog captures each value when it builds the row and writes it back through a setter when it is confirmed. So if someone changes the play type in FrmSpeedBetting while the settings dialog is open, pressing OK in settings probably writes the stale values back over the new ones. Settings also has no path into FrmSpeedBetting.

I will remove the two duplicate rows and put a single "Speed betting..." button in their place, in a row labelled "On/off, play type, auto reset, F keys". The button opens FrmSpeedBetting modally over settings. Once the rows are gone, the settings OK no longer holds copies of these values, so only one window owns them. I am keeping the rejected approach, reloading the rows after FrmSpeedBetting closes, out of scope. It would leave two editors for the same setting, and I don't want the generic row helpers to learn about refreshing. A short comment at the button will say why the rows are absent.

The second problem is in UcSpeedBet validation. For stake slots, anything other than MAX or a positive number is invalid, and that includes empty text. Offset slots already accept empty text as "none". A user normally fills only a few stake slots, and FrmSpeedBetting's OK probably checks every slot, so blank slots would keep blocking OK. I will make empty text valid for stake slots and update the class summary to match. Text like "abc", zero and negative numbers must still be rejected.

There are edge cases to keep in mind. After a refused OK, speed betting must stay disabled and the window must stay open so the user can fix the entry. Closing settings with Cancel must not undo anything FrmSpeedBetting already saved. Because the dialog is shown through a using block, it is disposed when it closes, and the test can wait for that.

The test should go through the UI the way a user does. Open the grid, open settings from the menu, and press the new button. Tick chkEnabled and rbTwoKeys, set sbInc02 to "+2" and sbStake01 to "abc", then press OK. It should get a message box containing "not valid", with SpeedBetting.Enabled still false and the window not disposed. Then change the stake to "2" and confirm that OK closes the window even though the other slots are empty. Cancel settings. Then open a back place-bet window and check that chkSpeedBet is visible. Tick it and send F2 followed by D1 through the form's KeyDown handler. Exactly one resting back bet of size 2 should appear, priced two ticks above the best back price. Cleanup must turn speed betting off, close the place-bet windows and cancel the resting bet so other tests are not affected.